The golden row for a selection list document has no field for its expected work process. It also gives no easy way to know which group, meaning which folder, the file belongs to. Model testing and import need both values to judge predictions. They also need to match documents to the groups the model import records.

Right now the golden row has the relative path, the expected process key, the valuation rule, the decision status, the ignore flag, the comment and the subprocess keys. The golden set CSV can now carry an ExpectedWorkProcessKey column. That column is read through Get("ExpectedWorkProcessKey"), so the row needs a matching init property next to the other expected values. Model import groups files by their folder. Rather than have every caller split RelativePath on its own, I'll give the row a computed GroupId that returns Path.GetDirectoryName(RelativePath).

A blank or whitespace path should give null instead of throwing or returning an empty string. A path at the root probably yields an empty directory name, so that case needs a look. A test should check that the work process key is read from the CSV. It should also check that GroupId returns the folder, and returns null for a blank path.